When a floating/dockable tab loads, its container-load handlers run before the tab has been docked into its tab page or set floating. Tabs that look up their window through Parent in that handler get the wrong window or none. Handlers should run once placement is settled.

Today `Owner_Load` raises `myEvLoadConteneur` first. Only after that does it read the saved mode with `loadEncre()` and either float the control or call `Encrage()`. Any subscriber that walks up through `Parent` to find its window at that moment sees the control before it is placed. Some tabs probably open owned windows relative to that parent, such as a TPE error message shown over the sales window, so the owner can be wrong or missing. The fix is to move the event to the end of `Owner_Load`, after both the floating branch and the `Encrage()` branch.

I prefer this to making each handler defer its own lookup, because one ordering fix covers every subscriber. The event still fires exactly once per load, with the same sender and args. If placement throws, the handlers now do not run. A test should check that inside the handler `Parent` resolves to the final host, both when docked and when floating, including the case with no container.